The stock detail endpoint, GetStockWithDetailByCode, returns the subgroup code under the JSON key "Alt Grup Kodu". That key has spaces in it, so it is the only field in the response that doesn't match the compact naming the other fields use, such as ReyonKodu. Clients then have to special-case it, and it is awkward to reach through normal property access. The response should expose this value as AltGrupKodu, matching the other fields. The stock integration test should prove that a stock's subgroup code actually comes back under that key.

Right now the SubGroupCode property on StockWithDetailModel has a JsonPropertyName of "Alt Grup Kodu". Neighbouring fields serialise as compact names such as ReyonKodu, so this key breaks the naming pattern. The value itself is probably mapped correctly from sto_altgrup_kod. Only the serialised name is off. The fix is to rename the attribute to "AltGrupKodu".

I could also move the key into a shared constants holder, or add a naming policy to the serializer. That would touch every model to solve one bad key, and the other properties already carry explicit attribute names. Changing the single attribute keeps this in line with how the rest of the model is written. The rename does break any client that reads the spaced key. I'll need to check whether anything in the project, such as a front end or a mapping layer, relies on "Alt Grup Kodu". I'd also check whether other detail models still use spaced names in the same way.

In the stock test fixture, the seeding step sets sto_altgrup_kod to an empty string for every STKT-% row. If I asserted on that, an empty string could pass even if the mapping were wrong, because a missing or defaulted value might also look empty. So I'll give STKT-A a distinct subgroup code, AG1. The natural place is the existing follow-up UPDATE that already sets sto_satis_dursun = 1 for STKT-A. STKT-B keeps the blank value.

The test should then fetch STKT-A through GetStockWithDetailByCode and assert that the AltGrupKodu property equals "AG1", alongside the existing ReyonKodu check. GetProperty throws if the key is missing, so this checks two things at once: the new name exists, and the database value flows through to it. The not-found case for STKT-NONE stays as it is.